Extract Method produces wrong or non-compiling code in three cases. If the selection assigns a variable on only some paths, such as an `if` that sometimes overwrites `total`, the new method declares that variable fresh, so the value from the other paths is lost. If the selection fully assigns several variables without reading them first, they are passed by `ref` when they should be `out`. In a generic method, a where clause such as `where T : IEquatable<U>` is copied onto the new method even when it does not take `U`. Each case should produce correct, compiling code.

Extract Method decides whether a returned variable's parameter can be dropped by checking one thing: does any access in the statement sequence read that name? If nothing reads it, the parameter is removed and the new method declares the variable with no initializer. That test ignores paths. `if (a > 0) total = a;` never reads `total`, yet on the path where the condition is false the original value has to survive. The new method would return an unassigned local, and the caller's value would be lost. A second problem is that the remaining ref parameters stay `ref` even when every path writes them before any read, which is what `out` is for. Third, the `Constraints` helper copies every where clause whose subject is one of the new method's type parameters, without looking inside the constraint.

I don't want to strengthen the syntactic read check by hand. The compiler's data-flow analysis already answers the real question. A variable is safe to declare inside, or to pass by `out`, if it is in `AlwaysAssigned` and not in `DataFlowsIn`. So I'll compute that set once for the statement sequence and use it in two places. It decides whether the single returned variable's parameter is dropped, and it turns the other ref parameters into `out`. If the analysis fails, the set is empty, which falls back to passing values in. For constraints, I'll skip any clause whose constraint mentions an identifier that is one of the enclosing method's type parameters but not one the new method takes.

The tests should cover each case. The partially assigned variable must be passed in, `total = NewMethod(a, total);`. Two fully assigned locals must become `out lo, out hi` on a void method. `Both<T, U>` should yield `NewMethod<T>(T a)` with no where clause. The existing cases must keep passing, including the fully assigned `total` that is declared inside the new method and the `IComparable<T>` constraint that is still copied.